The private backing field for the script manager's ExecutionScope property is misspelled as "exection", and the constructor wraps the new StubbleScript in redundant parentheses. Both make the code harder to read and search. This is a tidy-up only, and behaviour must not change.

Right now the ExecutionScope property reads and writes a private field named _exectionScope, which is a typo. Anyone searching for "execution" in this class misses it, and it looks careless next to the correctly spelled property. The field is private, so renaming it to _executionScope should only touch this class. The getter and the setter's first assignment use it, and I still need to check the rest of the setter and any other methods in the class for stray references. The constructor also assigns _script = (new StubbleScript(log)) with parentheses that do nothing, so I'll drop them.

Neither edit changes behaviour. The setter's logic stays as it is, including the comment about keeping the stored name even when no global table matches. I'll leave the rest of the constructor, such as _repl setup and HandleClassicExprsSyntax, untouched. No new test is needed. A successful build plus the existing tests around setting ExecutionScope are enough to confirm nothing shifted.